The command that opens a log in the viewer has no test coverage. Its behaviour should be pinned down. Opening a path the provider cannot load must leave whatever is shown untouched. Opening a loadable path must show that log. Running the command with no path must show the log picked in the open dialog. Binding an already-bound command to a host a second time must be refused with an InvalidOperationException. Without a test, a regression could silently blank the current graph or rebind the command.

The open command is built from a provider by constructing the type with the unclear name DNFEDCMKJNICCLEHDONGDJBEPBGCGJNJBJCI. It is then bound to a host through HIMLIMOONEBLOEKKJELHJBKPIEINLCIKDABI. It can open a named path through EALKKEBDBMLNCEEKMOGGKOMAEBKFLBONGFCN or open a picked file through Execute. I want a test in this file next to the existing command tests. I'll use the same Stub helper. I'm not planning a production change; if the test exposes a mismatch, that code needs a look.

For the stubs, the provider's GetLogFromPath returns a stub log only for "a.dat" and null for anything else. ShowOpenSingle returns the same log. The host exposes a real StackedLineGraph as its Graph, disposed by a using block. Judging by how other tests read it, the stub probably records a property set under the matching get_ key. So checking whether "get_LogGraph" is present tells me whether the command assigned a log.

The order of steps matters. First I open "bad" and assert that nothing was assigned, which is the failure case that must keep the old log. Then I open "a.dat" and assert the same log instance is shown. Before calling Execute I remove the recorded key, so the final assertion proves the dialog path assigned the log again rather than the earlier call. Last, binding the same command to the host again must throw InvalidOperationException. That keeps a command from being attached to two hosts.